When a cache load fails because the key has no matching loader, the key is null, the loader throws (for example, the database is unreachable) or the stored type does not match, callers of `GetValue<T>` silently get an empty T. That looks exactly like genuinely empty data. The failure should reach the caller instead.

Today `GetValue<T>` resolves `ICustomCacheHelper` from a scope, finds a method named after `keyName` by reflection, invokes it, then reads the entry back with `_memoryCache.Get<T>`. The whole block sits in a try whose `catch (Exception)` is empty. A missing method gives a null from `GetMethod`, a throwing loader, and a bad cast in `Get<T>` all end up swallowed. `cacheTokenModel` stays null, and the method returns `new T()`. So a dead database reads as "no symptoms".

I keep the try/catch but make the catch a bare `throw;`, which keeps the original stack. `throw ex` would lose the stack, and returning a sentinel would still hide the failure. Nothing is cached on failure, so retrying still works. The only remaining path to an empty T is a loader that stored null, and the comments need to say so.

Reflection's `Invoke` wraps a loader's exception in a `TargetInvocationException`. The test should therefore check the inner exception: point SqlSugar at an unreachable port, call `GetValue` with `CacheSym`, and expect an `NpgsqlException` inside.